The test harness that builds the real app against a fake backend cannot yet set up the state most feature tests need. Each test would have to assemble a store, a signed-in member or a menu product by hand from the API's data types, and it would likely get a field wrong. Tests for table-ordering links, rewards and similar flows need three things ready to use: a store open all day for one order type, a validated online member with a chosen wallet balance, and a priced product with its recipe. Without them these scenarios are tedious to write and fragile to keep working.

The harness class `SolbeLioApp` already wires every service once and makes view models fresh on each request. It exposes `Get<T>` along with things like `Api`, `Toasts`, `Popups` and `Settings`. It has no way to put domain state into the app the way the app itself would. The coming tests for the table scanner need a known dine-in store in `LocationsSubject`. The rewards tests need a signed-in member and products in the current order. Building these inline in each test would repeat long DTO initialisers.

My plan is to build each object through the app's own model constructors, not through hand-made fakes. A store becomes an `OnlineOrderingLocationModel` wrapped in `SolbeLioLocationModel`, with the app's registered `IFutureOrderingConfiguration` pulled from the container. That way availability and ordering-time logic run just as they do in production. To make the store "open now", I give it one `LocationOrderingTimeInfoModel` for today, running from `TimeSpan.Zero` to `TimeSpan.FromDays(1)`. I set `OnlineOrderingStatus.Available` and use the local time zone id. I also fill `AvailablePickupTimes` with a `NextTickInMinutes`, because the location model probably expects it.

The order types list holds only the one type asked for, with the given id and category. That keeps "a store that takes dine-in orders" exact, and it lets a test ask about order type id 3 at store 12. The store's friendly name is derived from its number.

For the member, I construct `SolbeLioMember` from `MemberAuthData` with email and mobile validated and online registration set, and give it a loyalty app model. I apply the wallet balance through `UpdateWalletBalance` and publish the member on `SolbeLioMemberSubject`. Publishing on the subject is the important part: view models such as the rewards page react to that subject. Setting a field directly would skip the sign-in path they depend on. The balance defaults to zero, so most tests can call `SignIn()` with no arguments. The helper returns the member, so tests can inspect or change it afterwards.

`Product` can be static because it needs nothing from the container. It builds a `SolbeLioProduct` from a single `ProductRecipeModel` with no size options, plus a menu item carrying `MaxQty` 10. The PLU is derived as 100 plus the id, so the recipe and menu item agree. One edge case to watch is that the menu item `Id` casts the long product id to int, which only works for small test ids.

What the tests should pin down: a link naming store 12 resolves to the location this helper created, while a store the app does not know is refused. Starting an order carries over the location number, order type and table. Rewards are requested only once a member is signed in and rewards are enabled.